In the 3D-texture threshold particle emitter, the structured buffer that holds candidate voxels is stored in a local called `element`. It is really the whole pooled append buffer: the threshold pass writes into it, its count is copied out, the emit pass reads from it, and then it goes back to the pool. The name reads like a single item, which makes the method harder to follow. The two sibling emitters have the same problem. Please give this buffer a clear name in all three emitters without changing what they do.

Today the method locks a structured buffer from `base.device.ResourcePool` with a 12-byte stride and one slot per voxel (`texture.Width * texture.Height * texture.Depth`), in `eDxBufferMode.Counter` mode. It takes `.Element` from the lock result and stores that in a local called `element`. That same object is then used four times. Its `UnorderedView` is bound to `RWEMITBUFFER` for the "Threshold" dispatch. The same view feeds `CopyStructureCount` into `this.counterbuffer`. Its `ShaderView` is bound to `EMITBUFFER` for the emit dispatch. Finally it is passed to `ResourcePool.Unlock`.

The name probably just follows the `.Element` property of the pool's lock result, but it reads badly here. The comment just above talks about "12-byte elements, one per voxel", so `element` looks like one of those 12-byte items rather than the buffer that holds them all. I want the name to say what the object is for. It is bound under `RWEMITBUFFER` and `EMITBUFFER`, once as a writable view and once as a readable one, so `emitBuffer` fits both uses. A name tied to one view only, such as an "rw" prefix, would be wrong for the emit pass.

I keep this to a rename only. Stride, element count, buffer mode, dispatch sizes, semantic names, the return of `properties.Count` and the unlock position all stay as they are. Every use of `element` in this method has to change together. Any use I miss would still refer to the old name and should fail to compile rather than silently point at something else, unless some other `element` is in scope there, which I should check. The two sibling emitters use the same lock, bind, copy, bind and unlock sequence with a 28-byte stride. One sizes the buffer from a color texture and also reads a depth texture; the other uses `properties.Texture`. Both also use `element`, so I rename it to `emitBuffer` in those two as well, to keep the three consistent.

Since nothing should change at runtime, the check is mainly that all three files still build. Beyond that, each emitter should behave as it did before. The same buffer should be bound to both `RWEMITBUFFER` and `EMITBUFFER`, the counter copy should come from its unordered view, and that same buffer should be returned through `Unlock` after the emit dispatch. If there is a harness that runs an emitter and reads back the particle buffers, its results before and after should match.